Confirming the options form with OK wipes out a task's existing patch file: the write-permission check on the patch path truncates the file to nothing. Users lose a patch they built earlier just by saving options. Validation should leave the file's contents untouched.

When the options form validates a patch task, it calls PatchingSystem.Utilities.CheckFilePermissions on the original and modified files with FileAccess.Read and FileMode.Open. It checks the patch path with FileAccess.Write and FileMode.Create. Create truncates an existing file, so merely probing whether the path is writable empties a patch the task produced earlier. The cleanest fix is to probe with FileMode.OpenOrCreate instead. It still needs write access and still creates a missing file, but it leaves existing content alone. I would rather not add a separate exists-then-probe branch. A path that doesn't exist yet probably ends up as an empty file either way; that was true before too.

The test should pin the preservation down. Before the form closes with DialogResult.OK, it writes known bytes (7, 8, 9) to nightly.ups. After Close, it asserts the form is disposed and the file still holds exactly those bytes. The existing reopen assertions stay as they are.